When the OSC input on the avatar stream node is set again or swapped for another asset, the old asset keeps its handler. The node ends up receiving data twice, or from an asset no longer connected. Also, T-pose setup crashes when the target character's model has not loaded yet.

Right now InitOSC adds ReciveDataEvent to whatever oscInputAsset holds and never takes it off anything. It probably runs every time the input is assigned. Reassigning the same asset therefore stacks a second handler, and switching to a new asset leaves the old one still calling us. If I only removed the handler from the current asset before adding it, I would fix the duplicate case but not the swap. So I'll remember which asset we subscribed to, unsubscribe from that one, then subscribe to the new one. GetActorScaleNode already removes the handler from the current asset before adding it, but still leaves the old one subscribed on a swap, so it needs the same fix.

Separately, InitializeTargetBoneRotations and RestoreSkeletonTPose dereference targetAvatarAnimator without a null check. A character whose Animator isn't set yet would throw before its model loads. I'll return early when it's null, so the node can pick the character up on a later frame.

The tests should cover three things. First, swapping in a fresh asset leaves the original with no handlers. Second, setting the same asset twice leaves exactly one invocation. Third, a character whose animator is null at first produces no proxy animator until it loads, and then does.